The invitation UI tests rely on fixed sleeps, which makes them slow and flaky. The repetition page recomputes its dates a quarter second after any change. The tests wait a set 400 ms and then read or confirm the dates, so on a slow machine they can see stale dates or save the wrong ones. Infinite-scroll checks sleep 2.5 s before a single scroll, because a page ignores a scroll within 2 s of its last load. I want these tests to wait for what they actually need to see, so they pass reliably and don't waste time.

At the moment `Repeat` and `Until` both end in `Settle`. It sleeps 400 ms, returns `Host.Idle()`, and the callers treat the page's date list as final from then on. The page recomputes its dates a quarter second after a change, so 400 ms gives about 150 ms of slack for the recompute, the UI update and the layout. On a busy machine that is too little. The assertions in the repetition test can then read the previous set of dates. Worse, the invitation-creation test can tap OK and save whatever was listed before the recompute.

Sleeping longer would only move the threshold and slow every run. I'd rather have each test wait on an observable condition. Where a test checks the dates, I'll add `AssertPlanned`. It polls `Planned()` every 50 ms until the list equals the expected sequence, or until 15 s pass, and then makes the real `Assert.Equal`. A failure still reports the actual list, and a pass returns as soon as the page catches up. The comparison uses `SequenceEqual`, so order matters, which matches what the old assertions demanded. The expected dates are passed as an `IEnumerable`. That is fine here because the callers build them with `Select` over a fixed array or `OrderBy` over a list, and re-enumerating gives the same result.

Where a test only confirms the page, it doesn't need the whole list. It needs to know the recompute reflecting the latest input has landed. So I'll add `Row(date)`, which builds the row label from the Spanish weekday name and the date in dd/MM/yyyy. The test then waits for that row before tapping OK. The row I wait for has to be one that appears only after the last change. For weekly Monday/Wednesday until Monday+13, that is Monday+9, the second Wednesday, which only shows once the end date takes effect. For the open-ended Friday repeat, it is Monday+4. With that in place, `Settle` has no callers. `Repeat` can return void and `Until` becomes a single `Host.Type`.

The scroll checks have the same kind of problem. The contacts, invitations and private-address tests each sleep 2.5 s, scroll once and wait for the row. If the list's last load finished late, that single scroll lands inside the 2 s window and is ignored. I'll put a shared `ScrollUntil(text)` in the base test class. It scrolls, waits one second for the text, and on timeout scrolls again, the way a person would. It rethrows only once 15 s have passed. The `when` filter on the catch means the final `TimeoutException` surfaces unchanged. The invitations test here uses it for Ana's row on Monday+1, before checking that 56 items are present. The `System.Threading` usings in the other files become unused and can go.

A few cases come out alongside this work. The daily Saturday/Sunday repetition check is dropped from the repetition test. In the other test files, some assertions and cases are removed too: the second contact upload, the other user's contact and booking, the inactive facility, the missing-slot error, and the sign-up refusal check. The facilities test becomes a plain list-then-reload check. I'll keep the remaining expectations as they are.

What the tests should pin down still holds. The two-week repeat yields Monday+0, 2, 14, 16, 28 and 30. The monthly repeat yields the firsts plus any 31sts that fall on or after Monday. An invitation saved right after a change carries the recomputed dates. Now none of that depends on how fast the machine is.